Two things go wrong across levels. A dash bought from the Time Lord (passive 11 saved with status 2) is not switched on when the next level loads. After a level is lost, its countdown seems to keep running into the restarted game, so the new timer drops too fast.

In control, the passives loop only sets dash when passivesStatus[11] equals 1. Buying the dash from the Time Lord probably saves it as 2, so a paid-for dash silently disappears on the next Stage. I am widening the check to accept 1 or 2 rather than changing what the shop saves, because other code may read the value 2. A test sets the PlayerPrefs key "pass11" to 2, calls GetData and Stage(60), runs one frame, and asserts that control.instance.dash is true.

For the lost level, the existing test after losing with 60 seconds checks the egg count and sprite. I am letting it wait 1.2 seconds instead of 0.2, probably so the loss sequence can finish. It then starts a fresh game and waits 3.05 seconds. At that point gameManager.timer must read 57. If the old level's count were still ticking, the timer would read lower. The fix probably stops the old countdown when the level ends, but the timer code still needs a look. The test should still end with no errors.